The connection helpers on c__n_webservice are exposed to C# as connectdb_1_1528663888 and newconnectdb_2_1528663888, even though their PBFunction attributes declare them as connectdb and newconnectdb. The numeric suffixes are unclear and clutter every caller. Callers and tests should use the plain, declared names.

Both methods already carry PBFunction attributes naming them "connectdb" (one ref transaction) and "newconnectdb" (ref transaction plus string). Only the C# identifiers have the odd suffix, and most web-service methods in the partial class call newconnectdb_2_1528663888 with the application's sqlca and the d code before running their SQL. I could add thin wrappers with the clean names and keep the suffixed ones, but that leaves two names for one function. I prefer to rename the methods themselves and update every call site in one go. Their signatures differ, so the new names cannot clash with each other, but I still need to check the rest of the partial class for an existing member with either name.

The calls change in several forms. Some pass an explicit PBTransaction or Sybase.PowerBuilder.PBTransaction type argument. Some go through this, and connectdb's callers cast the application to c__webservice. One caller ignores the return value. The arguments and the checks on the result, such as comparing to "1" or "Transaction already connected", stay as they are. Both methods are virtual, so any override elsewhere probably needs the same rename. The JobTests case Connect_is_refused_after_the_expiry_date calls the method directly and must move to newconnectdb. It should still return "error: " after the rename. A build of the whole project will show any caller I missed.